Model classes marked with the GenerateIExportable, GenerateIAuditable, GenerateIDeepCloneable or GenerateIEquatable attributes, such as ApiKey, are still plain classes. Their generated interface implementations need somewhere to attach. These classes should build with generated members added, so the export, audit and clone boilerplate need not be written or maintained by hand.

ApiKey has GenerateIExportable and GenerateIAuditable attributes. Both ignore LastModified. It declares IExportable<ApiKey, ApiKeyExport> and IAuditable<ApiKeyAudit>, but it is a plain public class. If a source generator is to emit the members for those interfaces, it has to write them into a second part of the same type. C# only accepts that when every declaration of the type, including this one, is marked partial. A generator could instead emit a separate adapter or extension type. That would fail to satisfy the interfaces the class already lists, and it could not reach private state such as a Json column.

The same fix has to reach every annotated type: User, ScopedUserRole, Invitation, Icon, DashboardConfiguration, LibraryVariableSet, ActionTemplate and the rest. It also covers nested ones like JsonColumn and JsonData. For those, the containing class must be partial as well, and probably the generator requires that too. Tests should check that the exported and audited output for ApiKey still leaves out LastModified.